The sound player keeps its per-sound tracking arrays (last play time, last clip, play count) at a hand-typed size of 52. That number has to be kept in step with the list of sound identities by hand, and a comment is the only guard. If someone adds sounds past that size, a later sound indexes off the end of the arrays. The arrays should size themselves from the sound list, so that adding a sound never needs a second edit.

Today `_lastPlay`, `_lastClip` and `_playedOf` are each allocated with a literal 52 and indexed by `(int)Sfx`. A doc comment says they must stay at least the Sfx count (51). The `Sfx` enum itself sits at the top of this file, and its member order is also the cue index into the bank. So two separate things depend on the enum: bank order and array size, and only the first is tied to it by construction. I could compute the size at runtime with Enum.GetValues, but that is reflection in a field initializer for something the compiler already knows. A trailing `Count` member is better. It gives a compile-time constant and matches the convention the effect enum already uses, where Count must stay last and equals the number of entries above it. So I'm moving `Sfx` out of this file into its own definition, ending it with `Count`, and sizing all three arrays with `(int)Sfx.Count`.

The arrays shrink from 52 to exactly the member count. That is correct as long as nothing indexes them with `Sfx.Count` itself or with an integer past the last real sound. I still need to check callers that cast ints to `Sfx`. `Count` must stay last, and new sounds go before it, because reordering still shifts cues in the bank.

A test should pin down two things. `(int)Sfx.Count` should equal the number of other enum values. Every real `Sfx` value should also be playable without an index error, including the last one, `Launch`.